In the edit-image page's save handler, a local variable holding the resized image shares its name with the page's `fileModel` field. Readers have to track `this.` prefixes to tell the original file from the resized one. Give the result its own name so the code reads clearly.

Right now the save path declares a local `fileModel` and assigns it the result of `ImageHelper.Resize`, which runs on a background task and writes a new file into the cache. The same method also reads the page field `this.fileModel` for the original path and for building the new `ObservableFileModel`. Both meanings sit a few lines apart, and only the `this.` prefix separates them. Dropping that prefix by mistake would quietly read the wrong object. That excludes the captured lambda, where dropping the prefix from `this.fileModel.FilePath` would not compile because the local is not yet assigned there.

I'll rename the local to `resizedImage` rather than rename the field, because the field is probably used elsewhere in the page and in other files. I'll update the null check and the `FilePath` handed to `UpdateView` to match. Behaviour stays the same: a null result still returns early, and `Navigation.PopAsync` still follows a successful update. Nothing new needs testing beyond confirming the resized path still reaches the previous page.